Across the annotation classes, the member that exposes an annotation's underlying COS dictionary is called GenerateComponent. The name reads like a factory method, not like the dictionary it actually is. That makes the text, sound, rubber stamp and link annotation code hard to follow, because every read or write of /Rect, /C, /Name, /AP, /State and similar keys looks like it builds something. The wanted outcome is that this member has a name saying it is the annotation dictionary, used consistently everywhere, with the stored entries and behaviour left exactly as they are.

Today every annotation class reaches its backing dictionary through GenerateComponent, indexing it with keys from PdfNames or with literal strings such as "/XFPDF:OC". It also calls GetStringValue and GetBoolValue on it. In the text annotation, the constructor sets /Subtype to Text, /Name to Note, a 0,0,20,20 /Rect and a white /C. The state setter writes or clears /State and /StateModel, and the icon, color, outline color, Open and appearance accessors all go through the same member. Nothing is wrong with what the code does. The problem is that the name says nothing about what the member is, and every line that touches the dictionary reads as if it generates something.

I plan to rename the member to AnnotationDictionary. That name matches how the code's own comments already talk about these entries ("Dictionary entries are set before CreateAppearanceStream runs"). The other annotation classes share the member through their common base. Sound, rubber stamp and link already use it the same way, so the rename has to be made everywhere at once: in the declaration and in every subclass. Doing only part of it would not compile. I considered keeping the old name as an alias alongside the new one. Two names for one dictionary would keep the confusion alive, though, and these uses are internal to the library's annotation code, so a clean rename is better.

In this file, the change is mechanical. Every GenerateComponent[...] index, assignment or null assignment becomes AnnotationDictionary[...], and the GetStringValue calls for /StateModel, /State and /Name, plus the GetBoolValue call for /Open, move to the new name. I keep the order of operations exactly as it is. The constructor still writes /Name and /C before anything reads them for the appearance. The setters still call CreateAppearanceStream where they do now. The appearance setter still replaces /AP with a dictionary holding only /N, and still writes the page-converted rectangle back into /Rect.

The edge cases I care about are the ones where the code depends on the dictionary's indexer semantics. Assigning null removes a key: NoState clears both /State and /StateModel, a null color removes /C, and a null appearance removes /AP. The /Name getter depends on the "/" default so that Substring(1) returns an empty string rather than throwing. Because this is a pure rename of the accessor, these behaviours carry over unchanged, provided the renamed member still returns the same dictionary object. I should confirm in the base class that it is a straight rename and not a new wrapper.

Beyond this file, the base annotation class declaration needs to change, along with the sound, rubber stamp and link annotations and any other subclass or helper that uses the old name. I also need to search for any reflection or string references to "GenerateComponent" and any documentation comments that mention it.

Tests should pin down behaviour that is unchanged after the rename. A new text annotation should have /Subtype Text, /Name Note, a 0,0,20,20 rectangle and a white color. Setting a state should produce the right /StateModel: Marked for Marked and Unmarked, Review for the other states. Setting NoState should leave neither key. The icon name should round-trip through its escaping, a null color should remove /C, and Open should default to false. Building the whole solution is itself the main check that no old references remain.